The registry read helpers ReadRegString and ReadRegInt open a key under HKLM each time they are called and never close it. Every lookup leaves a key handle open until garbage collection gets to it, and the viewer reads settings often. Each read should release its key once the value is read, including when the conversion throws. Return values should stay exactly as they are today.

Right now both ReadRegString and ReadRegInt call Registry.LocalMachine.OpenSubKey, check for null, and return a converted value. They never dispose the RegistryKey, so the handle stays open until the finalizer runs. A missing key still returns "" or 0. A missing value goes through Convert.ToString or Convert.ToInt32 on null and becomes "" or 0. A non-numeric string in ReadRegInt throws FormatException to the caller, and on that path the key is leaked as well. The smallest fix that covers the early null return, the normal return and the throw is to wrap the key in a using block. A manual Close would need a try/finally anyway to cover the exception. Since using on a null reference skips Dispose, the existing null check can stay inside the block as it is. The Console.WriteLine in ReadRegInt also stays.

The behaviour to keep is the same results: "" or 0 for a missing key or value, and FormatException still raised, now after the key is closed. This belongs with the other resource-release fixes made across the viewer, such as writers and readers closed on early returns. Other helpers like GetInstallPath probably open keys too and still need a look. A test should check that a missing key returns "" and 0, that a present value reads back unchanged, and that a non-numeric value still throws FormatException.